The service now exposes the numeric fields of the user print-settings entity (the four margins and the zoom percent) as strings, and the print-preview code no longer builds because it still treats them as integers. Restoring a saved layout when a report opens, and saving the layout when page settings change, both need to work again against the string fields. Users should get the same margins, orientation, colour and zoom back as before, and a saved layout should still be found the next time the report opens.

Today, when a saved entry is found, the code builds a System.Drawing.Printing.Margins directly from entity.MarginLeft, MarginRight, MarginTop and MarginBottom and assigns entity.ZoomPercent to _reportViewer.ZoomPercent. On save it does the reverse, copying printSet.Margins.Left and the others, and the viewer's ZoomPercent, straight into the entity. The entity's properties are strings now, so both directions are type errors. The same switch from numbers to strings probably runs through other service entities as well, such as Colunms, Number and SBZT, which need the same treatment where they are used.

I'll convert at the boundary and leave the entity type alone, since it comes from the service contract. On load I'll use Convert.ToInt32 for each margin and for the zoom, matching how the other call sites handle Colunms. On save I'll call ToString on the integer values. Convert.ToInt32 returns 0 for a null string, so a record with missing fields gives zero margins instead of throwing. An empty or non-numeric string would still throw a FormatException. Values written by this code are plain integer text, so that should only happen with data written some other way. I'll keep the existing argument order for Margins (left, right, top, bottom). Color and Landscape stay as plain assignments.

A test should save page settings with known margins and a known zoom, reopen the report, and check that the viewer gets the same four margins, the same zoom, and the same orientation and colour. It should also cover a stored entry whose numeric fields are null, to pin down the fall-back to zero.